Unqualified references to `Environment.NewLine` in the BelmeZa code (for example the config-change debug messages in the OData custom authentication handler) break or become ambiguous as soon as an `Environment` name in a BelmeZa namespace shadows the framework type. Newline handling in debug output and error messages should keep resolving to the .NET runtime's value.

In `configChangedHlp_OnConfigChangesNotifierConnection` and `configChangedHlp_OnConfigChanged`, the code builds a `Kernel.OutputDebugString` message by appending `Environment.NewLine`, with `Environment` resolved through the usings of `BelmeZa.Web.Protocol.Http`. If a type or namespace called `Environment` is now reachable from inside the BelmeZa namespaces, C# lookup tries the enclosing namespaces first. The unqualified name then points at our own symbol instead of `System.Environment`, and compilation fails or picks the wrong member. The error-message builder in `BelmeZa.OData` has the same pattern.

I could add a `using` alias or rename the conflicting symbol. But an alias per file is easy to forget, and renaming would spread further into other code. Writing `System.Environment.NewLine` in full at each call site is explicit and makes no change at runtime. I still need to search the rest of the solution for other bare `Environment.` uses. There is not much for a test to check beyond the build succeeding, the debug strings ending with the platform newline, and the error strings putting it before the stack trace as before.